After a Twitter share grants gold in ChangeLookPop, the reward alert builds its text with a redundant cast of twitterValue. The displayed amount should be the same value that is credited, with no extra conversion. This keeps the reward logic easy to read and consistent.

Right now the share reward passes twitterValue.ToString() to goodsManager.SetGoodsValue for eGoodsType.Gold. The popup text, though, comes from string.Format on Localization.Get("GET_GOLD") with (int)twitterValue. So the credited value and the displayed value go through different conversions. If twitterValue is already an integer field, which is probably the case, the cast does nothing and only adds noise. I'll drop it and pass twitterValue straight to string.Format, the same way it is handed to SetGoodsValue. That reads more cleanly than adding casts in both places.

The edge case is twitterValue not being an integer type. Then removing the cast changes what the alert shows: a fractional part could appear if the GET_GOLD placeholder has no format specifier. I still need to check its declared type and the localized GET_GOLD strings. The CreateCommonPopup call stays the same. A test should check that the popup text equals GET_GOLD formatted with twitterValue, and that the number shown matches the gold credited.